In the API client's send path, the local that decides whether a request gets an idempotency key and may be queued offline is called `write`. Yet it is true only for non-GET requests to paths that may wait. The misleading name invites wrong edits, so it should be renamed to say what it means, with behaviour unchanged.

Right now `write` is computed as `method != HttpMethod.Get && MayWait(path)`. It decides two things: whether a fresh GUID key is attached from the first attempt, and whether an `Offline` `ApiException` is caught and the request parked in the `Outbox`. The name suggests every non-GET request, but a write to a path where `MayWait` is false gets neither a key nor outbox treatment. Someone reading only the catch filter could easily misjudge which requests get queued.

I'm renaming it to `mayWait`, which matches the predicate it mostly comes from, and using it in both places. I'm not inlining the expression twice. The key and the catch filter have to agree, and one shared local keeps them tied together. Nothing changes in behaviour, so existing tests should pass as they are. A test worth keeping would check that a non-GET to a non-waiting path gets no key and is not queued when offline. The same kind of renaming of unclear locals is going on in the catalog view model.